When a request fails, the response code that callers receive isn't "4000" as intended. Instead NWRespCode holds the raw exception message, so clients that branch on the code can't recognise the failure, and internal exception text leaks into a field meant to hold a status code. On failure, every handler should return NWRespCode "4000" with NWErrMsg "处理失败！".

Every catch block here follows the same pattern. It sets NWRespCode to "4000", then on the next line assigns ex.Message to NWRespCode again, and then sets NWErrMsg to "处理失败！". The second assignment always wins, so the code is wrong on every error path. Some of these catch blocks build a new ResponseData before returning, and others fill in the one that is already there, but the bug is the same in both. The same pattern also appears in several other classes. Comments there even say that the message overwrites the "4000" code, so I'll fix it everywhere, not just in this file.

The fix is to drop the overwriting assignment. I considered moving ex.Message into NWErrMsg, but every handler deliberately uses the fixed "处理失败！" text, so I'm keeping that contract. The catch variable then goes unused. That only causes a warning, so I'll leave the catch signatures alone. A test should force an exception in each handler and check that NWRespCode equals exactly "4000" and NWErrMsg equals "处理失败！". Where partial records may already be filled, the test should pin only those two fields.